Admitting applicants from the selection page breaks on ordinary data. It fails when a fee allotment ledger has no deduction reason, when an applicant's name contains an apostrophe (for example "D'Souza"), or when a ticked applicant's seat type has no fee allotment. Today the page shows nothing when this happens, so staff cannot tell that it went wrong. A batch admission should admit everyone it can, store a missing deduction reason as 0, keep names exactly as entered, and pass over applicants who have no fee structure. Any real failure must be shown. Admitting from the Shortlist tab should allot the same fees and concessions.

The admit path goes row by row over the ticked applicants. For each one it copies that applicant's FT_FeeAllotDegree rows into FT_FeeAllot, writes a Registration row, and sets Admission_Status on applyn. Everything sits inside a try. The catch puts ex.ToString() into errorspan.InnerHtml but never sets poperrjs.Visible. So when anything throws, the user sees no popup, no "Admitted Successfully" message and no hint of a failure. Some applicants may be half-processed. That silence is the first thing to fix: the catch should make poperrjs visible so the exception text shows up.

With failures visible, the real causes need fixing. A ledger whose DeductReason is null probably breaks because the value is converted straight to a number. The fix is to read null as 0, which is what the existing expectations already store for ledgers without a reason. A name with an apostrophe probably breaks because Stud_Name is built into the insert as a literal string. I could double the quotes, and the code suggests that is how other values get in. But parameters handle every text column the same way and stop the next odd character from breaking the insert, so I will pass the values as parameters in this statement. The name has to reach Registration unchanged, as Bharath D'Souza. On the Registered tab the grid will show it HTML-encoded as D&#39;Souza.

The third case is an applicant whose seat type has no FT_FeeAllotDegree rows. Stopping the whole batch for that one person is wrong. So is admitting someone with no fee structure. I will skip that applicant: no FT_FeeAllot rows, no Registration, and Admission_Status stays 0. The others in the same batch still go through and the success message still appears. Whether the page should also list who was skipped is worth a separate look. For now the message stays "Admitted Successfully".

The Shortlist tab has its own admit button, Button11, with a separate confirmation that closes through btn_errorclose. It probably repeats the fee allotment logic instead of sharing it. The concession test expects admitting app 3 from there to give ledger 1 a FeeAmount of 25000, a deduction of 1000, a total of 24000 and reason 5. Ledgers 2 and 3 should be allotted as on the other tab. I want both buttons to use the same per-applicant routine. Then the null-reason handling, the parameters and the skip rule apply in both places, and the concession (ConcessionRights, FT_ConcessionSettings) is applied on both.

That concession test also changes the new ledger 3 row to carry a null DeductReason instead of 0. This exercises the null path together with the concession path. It also keeps its many extra applicants, so the postbacks stay large and the nginx temporary-file case is still covered.

The tests should pin down the full result of one mixed batch. Apps 1 and 2 get the same fee rows as before, even though ledger 2 has a null reason. App 2 is registered under the apostrophe name. App 6 and the unticked app 3 keep Admission_Status 0. The grid HTML shows the encoded name. The success popup must be dismissible, and poperrjs must be absent after the next click. Finally, the Shortlist-tab admission should produce the concession rows for app 3.